A link label control in Telvonex.OptimizerCommon.UI.Controls throws when its markup text is null. This happens, for example, when the markup is cleared or was never set. A null markup should behave like empty markup: no links and empty display text, with no exception.

The method that parses the markup first clears Links. It then runs linkPatternRegex.Matches over markupText and adds one link per match. Finally it sets Text by stripping the markup symbols with linkMarkupSymbolsRegex.Replace. Both regex calls receive markupText directly. Regex.Matches and Regex.Replace throw ArgumentNullException on a null input, so a null markup aborts the update after Links has already been cleared. Text is then never reset.

The simplest fix is to coalesce markupText to string.Empty at both regex calls. An early return is the other choice, but it would skip the final assignment and leave a stale Text. Coalescing lets the normal path clear the links and set Text to empty in one pass. A test should set null markup and assert that no exception is thrown, that Links is empty and that Text is empty. It should also confirm that markup which was already non-null parses exactly as before. Whether the property setter that feeds this method should also normalize null probably still needs a look.